GetEdgesOnLine returns each group's outgoing edges once for every polygon in that group, so callers get duplicated edges whenever a group holds more than one polygon. It should return each edge set once per group, so counts and further processing are not inflated.

Right now the query iterates groups, then every polygon p in g.Polygons, then the edge sets from g.GetOutgoingEdgesByCoord(lineCoordinate), skipping null sets. The polygon variable is never used. It only multiplies the results: a group with three polygons yields its edges three times, and a group with no polygons yields none at all. I'm dropping the polygon clause so each group contributes its edge sets exactly once. I'm not adding a Distinct call. That would hide the cause, depend on GridEdge equality semantics, and still leave groups with no polygons returning nothing.

The orientation parameter still filters nothing, and I'm leaving that as it is and noting it in the comment. Callers that have been compensating for the duplicates probably need a look. A test should pin down three things: a group with several polygons returns each edge once, null edge sets are still skipped, and a group with an empty Polygons collection now returns its edges.